The preview-tip code and the wing-level check compare the unlocked-feature type against bare numbers 0 to 3. That makes it easy to mix up skill, mount, wing and medal. It should compare against the named type values instead, so the intent is obvious and stays consistent if the numbering ever changes.

The tip logic branches on `currentType` with the literals 0, 1, 2 and 3. Those pick the skill-level text, the level-28 mount text, the level-42 wing text and the level-44 medal text. `IsWingLevel` also tests whether `CheckLevel()` returned 2. Nothing in those lines says which number means which feature. The only way to tell is from the Chinese tip strings. I plan to use the named values `Skill`, `Mount`, `Wing` and `Medal`. These are probably already defined in this class, since nothing else changes with this. I still need to check that they are integer constants with exactly the values 0, 1, 2 and 3 in that order. If one differs, a tip would silently swap.

Behaviour should stay identical, so this is purely about readability. A test should pin each type to its tip text and check that `IsWingLevel` is true only for the wing type. While I'm here, I'll shorten the `medal` field's type from `UnityEngine.GameObject` to `GameObject`. That should resolve to the same type, provided the file imports UnityEngine and no other `GameObject` is in scope.